Several call sites in this service that notify about ticket solvers and approvers depend on details of other signatures: a parameter name (the named `startingActId` argument to `GetTicketSolverOrOperators`) and an implicit default (in `GetMessageForApprover`). Signatures across the service and repository layers are being tidied: parameter names aligned between interfaces and implementations, defaults added or moved. These callers must keep compiling and keep their current behaviour. Solvers should still be loaded with no extra restriction, and approver messages should still be built as they are today.

Today three methods in this service load solvers by calling `ticketService.GetTicketSolverOrOperators(startingActId: ticket.liHdTicketStartingActId ?? 0)`. That call binds only the starting act by name and leaves the leading parameter, probably a filter or condition string, to its default. The approver mail loop calls `helper.GetMessageForApprover` with ticket id, approval item id, person id and LCID, and takes whatever the trailing parameter defaults to. Both forms tie this file to the exact parameter names and defaults of those methods. The surrounding work is renaming parameters, for example `personId` to `authorPersonId`, `curUserId` to `authorId` and the tuple names in `GetSlaPausingStatus`. It is also moving defaults, so these call sites become fragile.

Rather than keep a named argument and hope the name survives, I pass everything positionally and explicitly. For the solver lookup I pass "1 = 1" as the condition, which is a neutral always-true clause, followed by the starting act id, with the same `?? 0` fallback when the ticket has no starting act. For the approver message I pass `true` as the final argument. I still need to check that "1 = 1" and `true` match what the defaults produced before, so that solver lists and approver texts stay the same.

The three solver call sites are identical and must stay consistent with each other. Other callers of these two methods elsewhere probably need the same treatment. A test should confirm that the notifications still resolve the same solver set for a ticket, including one without a starting act. It should also confirm that the approver text per person and per LCID is unchanged.